In this form, the handler that keeps the contact name in sync with the contact id is named after a different control ("SynFlId") than the one it serves, megaFind_SynId. The name should match its control so readers and the designer wiring aren't misled.

Right now megaFind_SynFlId_megaTextBox_textChanged reads the id from megaFind_SynId.megaTextBox.Text through s.Read and puts s.Fields.Name into megaFind_SynId.megaDisplay. The designer section hooks it to megaFind_SynId.megaTextBox_textChanged. The "SynFlId" part of the name does not match any control it touches, so it reads like a copy-paste leftover and makes anyone searching for SynId handlers miss it. I'm renaming it to megaFind_SynId_megaTextBox_textChanged, following the usual control_event pattern, in line with the naming cleanups going on in the sibling forms.

Behaviour stays exactly the same. The only catch is that the designer's EventHandler subscription has to be renamed too, or the build breaks. The method is private, but I still need to check that nothing else in this partial class calls it by its old name. To test it, I'd load a record and type an id, then confirm the display still shows the matching name, including when base.LoadData triggers the change.